When the patient-registration response is serialised to XML, the status text and the extended status text are written out exactly as they are. A message containing '<' or '&' therefore produces broken or misleading XML. These values should be escaped so the output stays well-formed and the text reads back exactly as it was set.

In the branch where Path is empty, the response builds its XML by hand in a StringBuilder and concatenates _StatusTekst and _UitgebreideStatus between their element tags. The nearby comment even says values are appended without escaping. Status messages are free text, often taken from error descriptions, so a '<' or '&' breaks the document or gets read as markup. The existing null checks decide whether an element is written, and I keep them as they are. I only change what goes between the tags when a value is present.

I am keeping the StringBuilder approach rather than rewriting the method around an XmlWriter. That would be a bigger change to code that otherwise works, and the file likely has other members built the same way. System.Security.SecurityElement.Escape is one call per value and handles <, >, &, " and '. It is only called inside the non-null branches. I update the comment to say values are now escaped. I still need to check that no caller already escapes these strings, because that would now escape them twice. A test should set both fields to text containing '<' and '&', parse the output as XML, and confirm the element text matches the input.